The signing code leaks resources. Every call that signs with a stamp creates an HttpClient and never disposes it. When the upload POST throws, the temporary copy of the file is left on disk. Over repeated signings and failed uploads, handles and temp files pile up. Both should be released on every path, including failures.

In both signing paths of LxSigner, the code creates a fresh HttpClient only to fetch a stamp image when the stamp is a URL, and that client is never disposed. Scoping it with a using declaration releases it when the method ends. It also behaves the same when the stamp is a resource name and the client goes unused. A shared static client would be the other obvious route, but the code creates the client locally in two places. Keeping it local and disposing it is the smallest change.

In the upload method, File.Delete(tempPath) runs only after PostAsync returns, so a network failure or timeout leaves the temp file behind. Putting the post in a try and the deletion in a finally removes the file on both outcomes, and the exception still propagates. The existing silent catch around the delete stays as it is. For a test, I'd make the post fail and then check that the temp file is gone and that the exception still surfaces.